When a user sends cancellation notices by email, only the first notice in a session carries the right fiscal folio. Every later notice repeats the first folio, because the message template itself gets overwritten. Each notice needs its own invoice's folio, and the stored template must stay untouched. Two smaller problems should be fixed too. The totals summary shows the VAT retention as "+" even though it is subtracted, so it should read "-" like the ISR retention. Finishing the progress view should not fail when the window has already closed.

The worst of the three bugs is in the cancellation email. The code reads `email` and `folios` from the current row and then assigns `GlobalConfig.MensajeC = GlobalConfig.MensajeC.Replace("@uuid", folios)`. That writes the filled-in text back into the shared config. The first send works. After that the template no longer contains `@uuid`, so every later `Replace` does nothing, and the next `mi.send(..., this.GlobalConfig.MensajeC, ...)` carries the first invoice's folio. The fix is to build the body in a local `mensajeC` and pass that to `mi.send`, leaving `MensajeC` as the pristine template. I could reload the template from config before each replace, but a local variable is simpler and keeps the global state out of the send path. `AsuntoC` is passed as-is, so it needs no change.

The totals text builds a line that adds ISH with " + ". It subtracts ISR retention with " - " but prints VAT retention with " + ". A retention is deducted in the same way as ISR, so the label should use " - ". This changes only the display string, not any amount.

`ViewFinish` currently calls `this.View.Invoke(delFinish)` with no guard. Its own comment says a null view raises to the caller. If the user closes the window before the background work ends, the invoke throws from the worker path. The new doc comment describes this as matching how `SetMessage` handles a closed window. I will wrap the delegate creation and invoke in a try/catch that swallows the exception, and update the comment to say a closed window is skipped. I will not add null checks or `InvokeRequired` logic here, to stay consistent with that pattern.

A test should pin down the email fix, since it is the one with real consequences. After one cancellation notice has gone out, it should cancel a second invoice in the same session. It should then check that the received mail body contains `MensajeC` with `@uuid` replaced by that second invoice's folio. The template is taken fresh from a new `GlobalConfig`, which also confirms the stored template still holds the placeholder. The body is probably base64-encoded in transit, so the assertion should compare encoded text and strip any line-wrapping artefacts before comparing.